The generated interop wrappers that call into native code are hard to read. Many methods copy a returned pointer or a method-info pointer into an extra local, then use only that copy. These pass-through locals add noise and make reviewers check whether two names might hold different values. The wrappers should read plainly, using each value directly, while behaving exactly as before: the same exception raising, the same null result for a zero pointer, and the same pooled wrapper otherwise.

In the ExceptionHelper method that invokes the compiler-generated lambda, the method-info pointer is first copied into a local with a very long and unclear name before it is passed to il2cpp_runtime_invoke. After Il2CppException.RaiseExceptionIfNecessary, the returned obj is copied into intPtr. The null check tests obj, but Il2CppObjectPool.Get receives intPtr. Both hold the same value, so nothing is wrong, but a reader has to confirm that. I'll pass NativeMethodInfoPtr__GetErrorMessage_b__1_0_..._0 straight to the invoke call, drop intPtr, and hand obj to the pool. The early return of null for IntPtr.Zero stays as it is, and so does the ordering where the exception is raised before the result is used. That ordering matters: when native code throws, the returned pointer means nothing.

The same pattern shows up in the ScopeExtensions getters (intPtr3), the __c static field getter, the IHttpRequest Body and Form getters (ptr), and the IEventLike getters (intPtr2). I'll treat them all the same way rather than leave them mixed. Other files probably have the same alias, so I still need to search for them. There is no behavior change to test. Existing tests, if any, should still show that a zero native return gives null and not an empty sequence, and that a nonzero one gives the pooled wrapper.